The step tutorials for levels 26 and 38 have a problem: every step's OK button has the same name, TutorialOkButton. That means a scripted test clicking "OK" cannot tell one step from another. The step texts also describe specific events, such as a building breaking down or a worker falling ill, which may not have happened when the step is shown. Each step button should be addressable on its own, and the text should stay general.

Right now the Steps builder loops over the texts. For each one it creates a Step object named "Step" plus the index, and gives it an OK button always named "TutorialOkButton". Because the name repeats, a command like "click" has no way to pick which step it means. The new Game.Level helper in the tests drives levels by clicking named buttons, so tutorial steps need distinct names. Following the existing "Step" + (i + 1) pattern, I will name each button "TutorialOk" + (i + 1). That keeps them one-based and matches the step they belong to.

The second problem is the text. The level 26 steps say "The mill works" and "A building broke down", and the level 38 step says "A worker fell ill". Those steps show in order, whatever has actually happened in the game, so stating an event can be false at that moment. I will reword them as general advice: buildings can break and workers can repair them, humorists speed up production, and a healer cures ill workers. A test should load level 26 or 38, click TutorialOk1 through TutorialOk3 in turn, and check that each click hides its own step.